When I draw a line on the map, clicks between starting and finishing the line add no vertex, so the line cannot get intermediate points. Also, after the in-progress line is discarded, it seems to stay registered as the current operation. Each click should extend the line, and the discarded line should be forgotten.

In the click handler, when a line is already in progress, one branch finishes the line and then clears _currentFeatures. That clearing keeps the finished line away from InvalidateCurrentOperation while it stays in _allFeatures for DeleteFeatures. There is no other branch, so the click point p never reaches currentLineString.Vertices. The fix is to add p in a new else branch. I then call UpdateBounds on the linestring and on _layer, as the earlier undo path already does, so the redraw by _layer.Draw() covers the new extent.

In the earlier branch where the current linestring is dropped, only _currentFeature is set to null. _currentFeatures still holds the dropped feature, so a later InvalidateCurrentOperation probably still acts on it. Clearing the collection there matches what the finish path does. Tests should check that each non-finishing click adds exactly one vertex and updates the bounds. They should also check that after the line is dropped, _currentFeatures is empty.